The SUUS exporter always requests its printout as Eps, and the caller cannot choose another format. Eps is not the document we want back. The exporter should request the label document instead, so that downloaded SUUS printouts come back as labels.

Today the method creates a SuusApiService for the account and calls PobierzWydruk with the consignment number and FormatEtykietySuus.Eps, which is hard-coded. The comment above the call says the caller cannot pick another format. That limitation stays. What is wrong is the value itself: the printout should be the label, not an Eps document. So I switch the argument to the enum member named label and reword the comment to say the label document is always requested. I keep the format fixed rather than adding a parameter, because nothing in this method takes a format from its caller. The using for Etykietator.SPRAWDZANIE_POP is probably unused, so I drop it as part of the same tidy-up.

Other files are moving at the same time. The SUUS exporter now checks PrzygotowanoList and StatusPobraniaEtykiety.Blad, so I still need to confirm that FormatEtykietySuus really has a member spelled label. A test should assert that PobierzWydruk receives the label format for a given consignment number.